Ticking "remember me" and logging in does not seem to stick: on the next launch the username, password and remember-me choice are not restored. The saved login settings should be written so that the app reads them back and pre-fills the login.

Right now SetRememberMe writes a boolean under "RememberMe", while SetUsername and SetPassword write strings under "Username" and "Password" in the default shared preferences. The likely cause is a key and type mismatch: the code that reads these settings probably looks under "RememberUser", "LoginUser" and "LoginPass", and probably expects the remember-me flag as a string rather than a boolean. Whatever is written never gets found. I still need to check the matching getters in this helper and anywhere else that touches these preferences to confirm the exact names and types.

I'll change the setters to match the readers, not the other way round, so the read side stays as it is. That means storing RememberMe.ToString(), giving "True" or "False", and the reader has to parse that text the same way. Values stored under the old keys are simply left behind, so existing users will have to log in once more. A test should save each value, read it back through the getters, and check that it comes back the same, including remember-me set to false.